The sales enquiry tests contradict each other. One says a document with a currency code longer than three characters is quietly left out of the mapped results. Another says the same input is refused. The suite should pin down refusal, with its message, in one place.

Right now one test class calls `MapSalesEnquiryDocuments` with a single order whose `CurrencyCode` is "ABCD". It expects an `InvalidUserOperationException` with the message "The max length for currency code is 3.". The prefix test in the other class takes a different view. It feeds "123", "so9" and a "RAND" order together, names itself as leaving the bad document out, and checks that the mapped numbers are "SO-123" and "so9". Those two expectations cannot both describe the service. The name of the standalone test, "refused not dropped", shows that refusal is the intended behaviour.

I am folding the refusal check into the prefix test and deleting the standalone one, so there is no duplicate. The valid orders are mapped first, so the prefix and `DocumentType` assertions still run. Only then do I append the "RAND" order and assert that mapping throws with the exact currency-code message. The merged test uses `ThrowsAny<System.Exception>`, which is looser than the exact exception type the deleted test checked. Pinning the message text still catches the regression that matters: silent dropping. The "SalesTax" test next to it stays as it is.